Pausing during a match is not covered by the match tests driven through the player, so nothing checks what happens while paused. Pressing pause should freeze the match clock. The pause screen should let the player toggle sound, with the setting saved and shown on the screen, resume the match so the clock runs again, or leave for the main menu. The timeline notes at the top of the file are also out of date and need correcting.

The match tests start a match with Match.Start and drive it through the player with commands such as "tap", "wait" and "show". The header comment describes the Medium timeline, but it leaves out the second defender's versus at 21 s and places the goalkeeper's versus at 24.4 s instead of 24 s. I am fixing that comment so later timing-based tests read from correct numbers. For pausing, I want one test that covers the whole flow. It taps btPause and reads the clock with matchController.GetFormattedMatchTime. It then waits 2 s and taps btMute, and checks three things: the clock has not moved, the shown screen reports "lbVolume: Sound off", and the choice reaches playerConfigModule.muted and the menu's Snapshot as "Muted". This proves the mute both updates the label and is saved, not only drawn.

After btContinue and a 1 s wait, the formatted clock must differ. That probably depends on the clock's display resolution being fine enough for one second to show, which I still need to confirm. The last step pauses again, taps btMainMenu, allows 5 s for the scene change, and expects MAIN_SCREEN. Play.NoErrors closes the test. On the game side, the player's "wait" and "tap" probably have to keep working while the match is paused, perhaps on unscaled time. The pause screen's buttons also need to be visible to the player, so that code needs a look.